Under Mono on a bare X server, with no window manager (for example when the new main-window UI tests run headless), the splash screen never closes. Critical errors also stay with the splash instead of passing to the main form. Start-up should finish the same way whether or not a window manager is present.

Right now the one-shot handler MainForm_ActivatedOrClosing is attached to the main form's Activated and Closing events. Whichever fires first closes the splash screen, hands critical error ownership to the main form and detaches both handlers. Mono raises no Activated when there is no window manager, so a form that is shown and never closed leaves the splash open and error ownership unmoved. That is the headless case the test harness creates. Shown fires once the form is first displayed, with or without a window manager, so I attach the same handler to Shown as well. I prefer this to replacing Activated, because on a normal desktop Activated may still come first, and keeping it costs nothing.

The handler must stay idempotent and must detach itself from Shown too. Otherwise a second event could run it again. I also update its doc comment. A test should show that the splash closes and ownership moves after Form.Show with no activation.